The destroy ratio, the percentage of enemies destroyed in a stage, breaks when the device uses a locale with a comma as its decimal separator, such as German. The value is shown to the player, saved with the stage result in player prefs, and read back to keep the best ratio. The saved text and the parsing currently follow whatever culture the device has, so a result saved under one locale can be misread under another. Stage results should store, read and compare this ratio the same way no matter which locale the player uses.

At the end of a stage, GameManager computes toValueDestroyEnemy as destroiedEnemy times 100 over enemySum. It formats that into stringDestroyRatio with "n1" and later converts that string back to a float with Convert.ToSingle. When it saves, it splits the earlier stage record on '&', parses field 6 as beforeRatio, takes the larger of the two ratios with Mathf.Max, and writes it back with "n1". There are two save paths, one that rebuilds the whole record and one that keeps the earlier fields and only updates the ratio. Every format and parse here uses the current culture.

That is the cause. Under de-DE, "n1" writes 85.5 as "85,5". Worse, a record saved earlier under an English culture holds "85.5", and in German parsing the dot is a group separator, so Convert.ToSingle probably returns 855. Mathf.Max then keeps that inflated number for good, and the string round trip is only correct while the culture never changes. Stored data has to stay fixed across locales, so I want one format for every write and every parse.

I will pass CultureInfo.InvariantCulture to every ToString("n1") and Convert.ToSingle call on this ratio, including the stringDestroyRatio that is later parsed back. One option is to skip the string and feed the float toValueDestroyEnemy straight into Mathf.Max. But the ratio is deliberately rounded to one decimal through the string, and the saved field and beforeRatio still have to be parsed anyway, so fixing the culture at each call is the smaller and more consistent change. DateTime.Now.ToShortDateString() also depends on the culture, but this code only stores it, and I will leave it alone here. Any other place that reads field 6 of the stage record, such as a stage select screen, probably parses it too and needs a look so it agrees with invariant formatting.

Edge cases: "n1" with the invariant culture inserts a comma as a thousands separator, but the ratio should stay at or below 100 as long as destroiedEnemy does not exceed enemySum, so it is not reached here. Records already saved on comma-locale devices hold strings like "85,5". Read with the invariant culture, the comma counts as a group separator, so they would probably come back far too large and stay stuck there through Mathf.Max. That still needs a look, and some handling may be needed so existing saves are read correctly.

For testing, the existing scenario test LostLifeAndThreeLostWingmenLeaveOnlyTheDestroyStarAndAllDestroyedGivesTheGift can switch CurrentCulture to de-DE after Game.Start. The stage should then still award the destroy star and the gift. Ideally the test should also check that the stored ratio uses a dot and that the best ratio does not grow when it is read back.